Text21's Compress and Decompress turn bytes into strings and back with the machine's default code page. Compressed data is arbitrary binary, so on machines whose default code page does not map every byte to a single character, round trips can corrupt it. The result should decompress to the original text on any machine, whatever its regional settings.

Right now Compress converts the input with System.Text.Encoding.Default.GetBytes, runs QuickCompression.Compress, and returns the result through Encoding.Default.GetString. Decompress does the reverse the same way. For the input text this only costs fidelity outside the default code page. For the compressed bytes it is fragile. Under a multi-byte or UTF-8 default, byte sequences that are not valid in that encoding get replaced or merged. The string Compress hands back then no longer reproduces the same bytes, and QuickCompression.Decompress receives damaged input. The behaviour also depends on whichever machine runs it.

I want one fixed single-byte mapping, code page 1252, used on both sides and in both directions. The project's NorlaRix.Text.Encoding already offers TextToBytes and BytesToText, so I route all four conversions through them and update the comment. I still need to check that those helpers keep the few byte values 1252 leaves undefined, and that nothing stored relies on the old mapping. Data compressed earlier on a non-1252 machine may not decode any more.

A test should feed every byte value 0 to 255 through BytesToText and TextToBytes and get them back unchanged. It should also check that Decompress(Compress(s)) returns s for text that stays within code page 1252.